In the level-setup code of GameHandle, the local variables that hold the "police" parent object are spelled "porice": bporice in the earlier stage block and sporice2 in the later one. The misspelling makes the code harder to read and harder to search, because anyone looking for where police units get parented under the "police" object will not find these variables. The names should read as police, and the game's behaviour should not change at all.

In two of the stage-setup branches, the code calls GameObject.Find("police") and keeps the result in a local, bporice in one and sporice2 in the other. A FatPoliceMan instance is then created from Resources, renamed to "police1", and parented under that object's transform. The find string is already correct. Only the identifiers carry the typo, and they sit next to correctly spelled siblings such as bgirl, bmale, sgirl2 and smale2, which makes them stand out.

The fix is a plain rename to bpolice and spolice2. Both are locals, each used only at its declaration and at the single parenting line within its own branch. So each rename touches two spots and has no effect outside that block. I am not changing the Find string, the "FatPoliceMan(Clone)" replace, or the "police1" name given to police28. That name looks like it may be a second copy-paste slip, but renaming the GameObject could break lookups elsewhere. That question deserves its own check rather than getting mixed into a spelling cleanup.

Before renaming, I will confirm that neither new name clashes with a local already in scope in the enclosing method, since C# rejects reusing a name in overlapping scopes. I will also search the branch for any other use of the old names. Given that these are locals, no other file should need edits. No test is really needed beyond compiling and checking that the police instances still end up under the "police" object in both stages. Behaviour is identical, including the existing NullReferenceException if "police" is missing from the scene.